Several methods store a computed value in a local variable only to return it on the very next line, as in GetTextToCheckBefore and GetTextToCheckAfter. This adds noise and trips analyzer warnings. The methods should return the expression directly, with no change in behaviour.

GetTextToCheckBefore takes the first exclusion.Length characters of range.Text, and GetTextToCheckAfter takes the last exclusion.Length characters. Both then assign either that substring or its ToUpper() form to a local returnString, depending on whether checkType.Id cast to int is 35, and return that local right away. The local adds nothing. I fold the conditional into the return statement and keep the Substring bounds and the 35 comparison exactly as they are. That keeps the case-sensitive path for check 35 and the upper-casing for every other check. The same redundant-local pattern appears in a result summary method and in a style-sheet service that returns a ValidateCheckType(...).Bind(...) chain, so I tidy those in the same pass.

This is purely a refactor, so no edge case changes. A range.Text shorter than exclusion.Length still throws from Substring as before. Existing tests should pass unchanged. A focused test would pin that check 35 keeps the original case while any other id upper-cases, for both the leading and the trailing slice.